When a creature moves between lanes, the client-side creature keeps its old flags and move-action count until some later update arrives. Its move state shows stale data during and after the move animation. The presented creature should show the flags and remaining move actions that the move leaves it with, at the moment the move plays.

Right now the lane-move presentation captures only the creature's Iid and TeamIndex from the server-side screature. The deferred sequence looks up the visual Creature and calls MoveToLane. The move itself changes screature.flags and screature.MoveActions, but nothing carries those to the visual creature when the move plays. Whatever reads Creature.Flags or Creature.MoveActions, probably move availability or indicators, stays out of date.

The values have to be snapshotted before the sequence closure is queued, the same way the Iid and team index already are. The sequence runs later, and by then screature may have changed again from further actions. Reading screature inside the closure would show state from the future. I assign Flags and MoveActions just before MoveToLane, inside the existing null check, so a missing creature or team still does nothing. A test should queue two moves back to back and check that after each sequence step the Creature reports the flags and move actions from that step, not the final ones.